There is no way today to tell whether a file path is a PCB project (.PrjPcb). Harness projects, schematic and integrated libraries can already be recognised by extension, but callers that need to pick out PCB project files cannot. A PCB project check is wanted that works like the others and ignores case.

The extensions helper today has one const per known extension, such as SchLibraryExtension, IntegratedLibraryExtension and HarnessProjectExtension. Each has an extension method that compares PathHelper.GetExtension(filePath) against its const with StringComparison.OrdinalIgnoreCase. PCB project files are not covered. Code that is about to work on project files, probably the new project snapshot and document-getter work, needs to recognise .PrjPcb paths. I follow the existing pattern: a private const holding ".PrjPcb" next to HarnessProjectExtension, and an IsPcbProjectFile method beside IsHarnessProjectFile. A one-off string compare at each call site would scatter the extension text and would risk case-sensitive checks.

Edge cases follow from GetExtension. ".PRJPCB" or ".prjpcb" should match. A path with no extension, or one such as ".PrjPcbBackup", should not. What GetExtension returns for a null path still needs a look. Tests should cover mixed case, wrong extensions, and the fact that a harness project path is not taken as a PCB project.